Reading an item longer than about a kilobyte out of a message with the C# MssgNext wrappers fails. This affects the MD, SSM and TSM variants. For example, a 2000-byte LOTID string is not returned intact, and the native call may write past the end of the managed buffer. Callers need the full item back, padded to its declared length, whatever the item's size.

Each of `_TDCSSMDMssgNext`, `_TDCSSSMMssgNext` and `_TDCSSTSMssgNext` allocates a fixed 1024-byte buffer. It pins that buffer and passes the pointer to the native `_TD*MssgNext`, then decodes it with `TDS.GetString`. The native side has no way to know the buffer size. So any item whose text exceeds the buffer overruns managed memory or comes back truncated. A message built with a 2000-byte LOTID is exactly this case.

No item extracted from `smsg` can be longer than the message itself. So I size the buffer to `Math.Max(1024, smsg.Length + 1)`. The extra byte leaves room for a terminator, and the 1024 floor keeps small messages behaving as they do now. I could instead pass a length to the native function, but that changes the native signature. Sizing from `smsg` is enough, and it stays local to the wrappers.

The same pattern is probably in other wrappers in the file that receive item text, and those still need a look. A test should build a 4096-byte message with a 2000-byte LOTID. It should confirm `_MDMssgFind` succeeds and that `_MDMssgNext` returns 2000. It should also check that the string equals "LOT-8" padded to 2000.